The role-management service contract still hands back plain objects for a role's organisations and its related users, so every caller has to guess and cast the real table type. It also cannot do several things the role editor needs: copy a role under a new name, hand out the next role code, read a role's group links and user–organisation pairs, count a user's roles, and ban all templates for a role in one step. The contract should return typed results and offer these operations.

Today GetOrgByRoleIdPlusNew, GetOrgByUserIdRoleId and GetUsersByRoleIdInRel are declared to return object. The implementations probably already build ZvitData.ManageRolesDS tables, and callers cast them back. A wrong cast only fails at run time, and nothing in the contract says what comes back. The role editor is also gaining deep-copied Role objects that carry their subsystem settings and blanks. Saving and copying those needs server operations that the interface does not yet offer.

I will give the three methods their concrete types: OrgDataTable for the two organisation lookups and IUserDataTable for the users in relation. I am not adding new transfer classes, because the interface already returns ManageRolesDS tables elsewhere, for example RDAccessDataTable from GetRDBannedTemplates. Following that keeps the style the same. The relUserRoleOrg parameter stays object for now. The user-management and organisation interfaces get the same tightening alongside. I am adding six operations. Copying a role under a new name returns the new id. There is a next-role-code method beside GetLastRoleCode, the role–group relations come back as a RelationsRoleGroupDataTable, and a user's role count comes back as an int. Banning all templates for a role and firm returns the resulting access table. The user–organisation pairs of a role come back as a list of long tuples, since they are only id pairs and a whole table would add nothing.

Every class that implements this interface has to change its signatures, and call sites can drop their casts. Those still need a look. Tests should check that each typed method returns its table, empty rather than null when a role has no rows. A copied role should get a fresh id and its own name. The pair list should be empty for a role with no users. Banning everything should leave every template marked as banned in the returned table.